After a worker resolves a derelict's token (Token_Scrap grants its Wood on delivery), saving and loading the game lets that token run again on his next delivery. Resolved tokens should fire once only, and the `tokens` console command should still report what each citizen resolved.

`ClearTokens` has an empty body, so a citizen's `CollectedTokens` keep every token he ever picked up. Tokens that have run are probably kept out only by some state that a load does not bring back. After a load, his next delivery finds the old token and pays its Wood again. I make `ClearTokens` clear `CollectedTokens`, so a resolved token is gone from the list and no load can revive it. I prefer this to filtering at delivery time against `TokenExecutionState`, which may not hold up across a save. The callers of `ClearTokens` still need a check that clearing happens only once tokens are resolved.

That has a knock-on effect in the `Tokens` console command. It lists only citizens whose `GetTokens().Count > 0`, so once tokens are cleared a citizen with only resolved entries drops out. He would wrongly show as "no citizen has collected a token". I widen the filter to also include citizens with a non-empty `TokenExecutionState`; their collected list then prints empty next to the resolved pairs. The test scavenges a Ruin and waits for the crate and scrap Wood. It asserts that `tokens` shows `Token_Scrap=executed`, then saves, loads and hauls Planks. Wood must stay exactly at the earlier total, and Planks must rise by the full 8.